The alerts snackbar is added to the owner grid directly as the snackbar object. That stops working once the snackbar is no longer a UI element itself and instead exposes a visual part to display. Alerts must still appear in the grid's last row, spanning every column.

Right now the `AlertsManager` constructor calls `CreateSnackbar()` and puts the returned `_basicSnackbar` straight into `ownerGridContainer.Children`. It then sets the column span to `ColumnDefinitions.Count` and the row to `RowDefinitions.Count - 1` on that same object. The snackbar type is changing elsewhere so that the thing to place in the visual tree is its `Presenter`, not the snackbar. The grid therefore has to host the presenter, and the attached `Grid` properties have to go on the presenter too, or the layout will be ignored. I keep the manager holding a reference to the snackbar itself, because showing and hiding alerts probably still goes through the snackbar's API. Only the layout calls need to change.

The edge case stays as it is: a grid with no row definitions passes row -1 to `Grid.SetRow`. I am not changing that here, but it is worth a look. The doc comment needs updating to say the presenter is placed. A test should check that the grid's children contain `Presenter` in the last row, spanning all columns.